The activity converter field setting still filters by the old coarse ts_Category. Activity types now carry the finer ActivityTypeCategory, which covers work processes, technical jobs and the many rehearsal and performance kinds. So a user cannot pick, for example, only public rehearsals or premieres in this setting. The setting's category selection should work in terms of the new category enum, the same way the related filter settings do.

Today ActivityConverterFieldInnerSetting keeps its Categories property as a CollectionWithFunctions of ts_Category, and the constructor creates it that way. ActivityTypeCategories beside it already uses ActivityTypeCategory. Activity types now expose Category as ActivityTypeCategory, so anything that compares this list against a type's category would be comparing two different enums. The activity condition's Categories is moving to ActivityTypeCategory in the same way, and the production-number field now checks against SoloRehearsal, so this setting has to follow. I change the property type and the constructor initialisation and add the Jalbeno.DataTypes.Enums using.

The XmlElement name "Categories" stays the same. Stored settings that hold old ts_Category names may no longer deserialize into the new enum, though, and this probably needs a look. The Editor and TypeConverter attributes still name GenericEnumListUIEditor<ts_Category>, and I need to decide whether they should point at the new enum too. I also have to check every reader of Categories for comparisons that are now mismatched. A test should show that a category picked here matches only activities of that exact ActivityTypeCategory.